The generated protobuf class GetDetailsPayrollProcessResDto, and several sibling DTOs in the payroll and reward modules, is incomplete. It has backing fields and codecs, but callers cannot read or set Id, SponsorId, EmployeeId, NetPay, Year, Period or AnnualLeaveBalance. They also cannot reach the Earnings, Deductions or Accruals lists or obtain a Parser. The message also cannot be cloned, printed, written to or read from a stream the usual way. Please bring these classes back to the full shape protoc normally produces, so they compile as proper messages and round-trip over gRPC unchanged.

Right now GetDetailsPayrollProcessResDto keeps the private static _parser, the Descriptor getter pointing at message index 17, and the field-number constants. It also keeps the single-field wrapper codecs and the private backing fields, including the three readonly RepeatedField instances. The constructors, the copy constructor that clones _unknownFields, GetHashCode and MergeFrom(other) are present too. MergeFrom(other) and probably Equals already refer to members like AnnualLeaveBalance that the class does not declare. The class therefore cannot compile, and even the public surface it declares to pb::IMessage<T> is missing. There is no static Parser, no explicit pb::IMessage.Descriptor, no Clone, no WriteTo, no MergeFrom(CodedInputStream) and no ToString.

The accessor and stream members are missing from the generated output. Similar gaps appear in PayrollProcessResDto, CashAdvanceReportResDto and UpdateListEmployeeIncrementRecordRequest, so I treat this as one repair across the files rather than a single-class bug. Other DTOs reference GetDetailsBenefitResDto.Parser in their codecs, which shows how much depends on Parser being public.

I want the members to match exactly what protoc emits, with the same DebuggerNonUserCode and GeneratedCode attributes. I do not want a shortcut such as exposing the private fields or hand-writing a serializer. The codecs already encode tags 10, 18, 26, 34, 42, 50, 58, 66, 74, and AnnualLeaveBalance uses raw tag 81 for a fixed64 double. So WriteTo and the fallback read loop only need to drive those. In the normal build, WriteTo delegates to output.WriteRawMessage and MergeFrom to input.ReadRawMessage. I still need to check that the buffer-based InternalWriteTo and InternalMergeFrom counterparts exist and agree with the fallback branch. Scalar properties get plain getters and setters. The repeated fields get getters only, so callers mutate the list and never replace it.

Presence semantics need care. Id, SponsorId, EmployeeId, NetPay, Year and Period are wrapper fields. Null means absent, so writing happens only when the backing field is non-null. When reading, the value is assigned if the field is currently null or the decoded value is non-default, which is protoc's usual rule. AnnualLeaveBalance is a plain double, so it is written only when it differs from 0D, and a zero is indistinguishable from unset. The read loop must stop on any end-group tag ((tag & 7) == 4) and route unrecognised tags into _unknownFields. That way the copy constructor's promise of byte-for-byte re-serialisation holds.

Beyond this class, the sibling DTOs need the same treatment. That covers the Parser plus accessors for fields such as Vacation, EOS, GOSI, IsClosed and IsPosted, and for EmployeeNumber, DateOfSubmit, Amount and NumberOfInstallment. The repeated list on the increment-record request needs it as well. I also need to confirm that the descriptor index 17 still matches the declaration order in the .proto file.

Tests should round-trip a fully populated message and assert equality. They should check that a NetPay of 0 survives as present rather than becoming null, and that a null wrapper stays null after parsing. Earnings, Deductions and Accruals must keep their order and count. They should also check that AnnualLeaveBalance of 0 is omitted from the output. Unknown fields injected into the input should reappear in the output. Clone must produce an equal but independent instance, so changing a repeated list on the copy leaves the original untouched. Parser.ParseFrom should accept bytes produced by WriteTo.